The DeviceViewModelBuilder constructor names its event aggregator parameter `_eventAggregator`, the same as the field. That only works through an explicit `this.` and a comment warning about self-assignment. I want the usual naming restored so the assignment cannot be silently broken. This is part of a wider naming cleanup.

Today the constructor takes `IEventAggregator _eventAggregator`, which shadows the field of the same name. The assignment has to be written as `this._eventAggregator = _eventAggregator`, and a comment explains that without the qualifier the parameter would be assigned to itself and the field would stay null. That is fragile. A later style pass that strips `this.` would compile fine and leave the aggregator null. Every other parameter in this constructor is camelCase and is assigned to an underscore field without qualification. The fix that matches the surrounding code is to rename the parameter to `eventAggregator`, assign it plainly, and drop the comment, which is no longer needed.

Callers using positional arguments are unaffected. Any call using a named argument `_eventAggregator:` would break, so that still needs a look, along with DI registration by parameter name, if there is any. The related spelling fixes in DeviceViewModel (Threshhold, Messurement) are private renames with no outward effect. A test should build a DeviceViewModelBuilder with a mock aggregator and check that the view models it builds publish or subscribe through that aggregator rather than hitting a null.